The comments in this typewriter text script mislead readers. They say the line "fades in" on level 2, but starting from full alpha it actually fades out. They also call the `Application.loadedLevel` values "levels" when they are scene build indices. The comments should describe the real behaviour.

Start sets `speed` to 0.03 when `Application.loadedLevel` is 1 and to 0.08 otherwise. After the typing loop, the `Application.loadedLevel == 2` branch runs a fade. Its comment describes 0.1 alpha steps every 0.05 s, taking about 0.45 s from full, followed by a reset of alpha and text. Starting from full alpha and stepping down is a fade-out, so "fades in" is simply wrong. I still need a look at the loop body to confirm it lowers alpha. `loadedLevel` returns the scene's build index, so "scene 1" and "scene 2" name what the check actually compares better than "level", which could be read as a gameplay level.

I am only correcting the wording and leaving the code alone. That means the speeds, timings, the fade and the reset are untouched, and no other file needs to change. Swapping to `SceneManager` would be a real code change beyond this scope. With no behaviour change there is nothing new for a test to pin down.